Scene switching in the scene manager signals the UI through the event manager using bare integer event IDs (763, 757, 361, 513 and 360). Nobody reading the code can tell what these events mean, and a mistyped number would compile and quietly send the wrong event. The same problem runs through login, networking, asset loading and the game manager. These call sites should refer to events by readable names so intent is clear and typos are caught. Behaviour must not change: every listener should receive exactly the events it gets today.

Today the scene manager fires several events around a scene change.

- The kingdom-entry path dispatches 763 with a localized guide string. It dispatches 763 again with an empty string once its wait loop ends, which is probably how the black block is opened and then cleared.
- Change_Scene dispatches 757 with false first.
- It dispatches 361 with true unless GuideDramaAmendMgr.IsGuideDAing is set.
- It dispatches 513 when leaving the kingdom, but only if the UI_TouchPanel_Moved page is open.
- It dispatches 360 with true for the city, and 360 with false for the kingdom and the alliance scenes.

None of these numbers says what it means, so I have to guess from context.

The cause is plain. The event system is keyed by integers, and callers have been passing literals instead of a shared set of names. I want each call to name its event through ECoreEventType:

- EID_OpenBlackBlock for 763
- EID_ClickOverViewToggle for 757
- EID_ChangMap_Event for 361
- EID_Moved_Close_UIPage for 513
- EID_OpenCloudMask for 360

The same substitution is going into LoginMgr, C2S, AssetsMgr, GameMgr and the net layer, so this file should follow the same pattern rather than invent local constants. Private const ints in SceneMgr would name the values but would not share them with the listeners elsewhere. That is exactly where a mismatch would hurt.

The edge case that matters is value equality. A mistaken mapping would still compile and would silently send an event to the wrong listeners. So before relying on these names I need to confirm that each ECoreEventType member really has the number it replaces, including EID_OpenCloudMask at 360. EID_ChangMap_Event is spelled oddly. I keep that spelling rather than renaming the member, since other code may already use it. I also need to check that CoreEvent<T>'s constructor, and AddEventListener and RemoveEventListener, accept the enum directly or through an overload. If they only accept int, every call site would need a cast, and that would change the approach.

Nothing else about the logic should move. The payloads stay the same: the localized "player_guide_pre_01" string, string.Empty, and the true/false flags. The order of dispatches relative to Goto_City, Goto_KingDom, GoTo_AllianceScene and Leave_KingDom stays as it is, and the guard conditions are untouched. I am only swapping the identifier argument.

Beyond this file, the listeners for these events still need a look. If any of them register with the raw integer, they keep working as long as the values match. Converting them too would finish the job and make searching for an event's users reliable.

For tests, I would pin the numeric value of each enum member used here to its old literal, so a later renumbering fails loudly. A behavioural test could register a listener on each name and drive the change in both directions:

- switching to the city should deliver the cloud-mask event with true;
- switching to the kingdom or the alliance should deliver it with false;
- the map-change event should be suppressed while the guide drama is active.